Text objects added to a scene through the add-objects dialog don't behave like the other objects. They show in the object list, but nothing gets drawn: no text appears at the given position, and the chosen colour is ignored. Saving a model doesn't carry the text into the objects file. Reopening a saved model restores its objects to the viewer, but the scene's object list doesn't know about them. Text objects should be drawn, coloured, saved and restored like every other object, and a reopened model should list what it brought back.

Today the text branch of the add routine in frmAddObjects, taken when lstAddObject's selected index is 0 or 2, calls mySceneProps.AddObject with Nothing as the geometry collection. The scene object exists and gets a list entry, but it carries no entity. That explains every symptom. The viewer has nothing to draw. The save path has nothing to serialize for it, since it probably writes the geometric objects' entities. On reload there is nothing to come back. The other branches build entities into the collection `l` and pass that, so text is the odd one out.

The fix for adding is to build a TextEntity from the text cell (row 1), set its Location from the position cell (row 0) using ParseVector, and add it to `l` before calling AddObject. For colour I follow the pattern the form already uses: if the colour cell (row 2) is tagged "cor", I use that cell's back colour, otherwise colorTemp. I considered drawing the text only at redraw time from the stored string. That would still leave nothing to save and would make text a special case everywhere else. An actual entity in the collection lets drawing, deleting and saving all go through the existing object paths.

Reload is the second half. In LoadVislogFile, the VIEW case calls Viewer.RestoreAll on the view file, but the restored entities are never registered with mySceneProps. The object list stays unaware of them, and a redraw driven by scene objects probably drops them. I'll record how many entities the viewer holds before restoring, then gather everything past that count into one Collection and register it as a single "VIEW" object named after the file. Rebuilding one scene object per original type isn't possible, because the binary view file doesn't keep that grouping, so one object covering the whole restore is the honest option. Skipping the already-present entities matters, so that anything loaded earlier isn't claimed twice. I'll also close the reader after restoring; right now it is left open, and that probably keeps the file locked for the next save.

There is also a naming problem in the same branch. TempLine1 is the upper-cased line, so the view file name taken from it loses its case. I'll re-read the model file and find the original line whose trimmed, upper-cased form equals TempLine1, then take the name from that line. The existing IsInsideFolder and File.Exists checks stay in place, applied to the recovered name.

A few edge cases. If the text cell is empty, the entity will simply hold an empty string. An unparsable position depends on how ParseVector behaves, which I'll need to check. Deleting another object must leave the text object alone, and the delete test's expected count after removing Ball rises from 0 to 1 for that reason.

The tests should pin down several things. A text added at "110 210 60" with "Note" is listed as "TEXT", and its TextEntity has Text "Note" and Z 60. Picking the colour cell before adding text yields green. After saving a model with a ball and a note and then reopening it, the scene holds exactly one object, its second entity is the "Note" TextEntity, and every entity in that object is present in the viewer's entity array.